Hitting an enemy that already has Rasputin's embedded stacks with the primary slash deals damage, but the enemy is not moved. Primary hits on an embedded target should also knock it back, away from the player, so the attack feels impactful and creates space.

The test spawns an enemy and gives it three embedded stacks with RasputinKit.Embed. It then fires two primary swings with a tick of 0.7 after each, and checks that health drops by 2 × 2.2 × Player.damage and that the stack count stays at 3. Nothing checks where the target ends up. The primary skill code, which lives elsewhere, probably applies damage and maybe a force that is too small, so the enemy stays put. I need to add or raise a push on each primary hit, directed away from the attacker. The damage and the stack count must stay as they are, and the later SlashHook animation override must keep working.

In the test I record e.body.footPosition.z before the swings. Afterwards I assert that it has grown by more than 0.01. That small margin tolerates physics noise but still proves real displacement. It also assumes the enemy is spawned along +z from the player, so I should confirm the spawn layout. The knockback must not affect damage, so the existing health assertion stays unchanged.